When a user is typing a value into a grid cell and picks the IE or NO notation key, the typed text can reappear after the row is cleared. Choosing IE or NO should leave the activity cell empty and discard any text still being edited.

Right now the IE/NO branch sets the activity cell to DBNull first and then calls CancelUpdate on it. It goes on to clear ef_value, set a_nk, and blank e_nk, and only at the very end calls CancelUpdate on Grid.ActiveCell. So whatever the active cell's editor still holds is dropped only after every value has been assigned. Leaving edit mode in between can commit the pending text over the freshly cleared activity value. The order is the problem. Comments elsewhere in the project say the BeforeCellUpdate handlers reject changes to the activity, produced, eth_produced or man_capacity cells once a_nk holds IE or NO, so a late write-back after a_nk is set is probably not easy to undo either.

The fix is to cancel pending edits first: ActiveCell.CancelUpdate, then the activity cell's CancelUpdate, and only then assign DBNull and the other values. Activity must still be cleared before a_nk is set. Reordering is enough, and I add no new step. The same sequence exists in the sibling grid forms (quantity, produced, meth_produced, eth_produced, man_capacity, and others), so they need the same fix.

A test should type into the activity cell without committing, choose IE and then NO, and check three things. Activity should end up empty, a_nk should hold the chosen key, and e_nk should be blank.